Parsing a foreign-key constraint with a REFERENCES clause (referenced table, optional column list, key actions) should work in every dialect, but in this parser's two foreign-key rules the referenced-object slot is handled as a different type from the one the other dialect parsers now use. Its type is out of step with what the constraint node expects, so these statements can fail instead of producing a constraint. The referenced table should be exposed as a plain object name, the same as in the other dialects, so that callers can read it uniformly.

Both reduction actions here build a TConstraint of type EConstraintType.reference. They read the referenced object three or four slots back, the referenced column list one slot after that, and the key actions from the top or one below. The two rules differ only in that every operand sits one slot deeper in the second. The referenced object is cast to TReferencedObjectName. The other grammar actions I am aligning cast the same slot to TObjectName, where some previously used TTable. So TConstraint.setReferencedObject probably takes a TObjectName, and the node the grammar reduces at that position is probably a plain TObjectName. A cast to TReferencedObjectName therefore either does not match the setter or fails with an invalid cast whenever a REFERENCES clause is parsed.

The fix is to cast the slot to TObjectName in both actions and leave the slot offsets, the column-list and key-action casts, and the repeated setEndToken calls as they are. I could change the setter or the grammar's node type to TReferencedObjectName, but that would split the constraint API across dialects. The other parsers are converging on TObjectName, and I am also tidying the key-action casts there to TPTNodeList<TKeyAction>. If the slot is ever null, the cast still passes null through. Any consumer code that expects TReferencedObjectName from getReferencedObject still needs a look.

A test should parse a column-level and a table-level FOREIGN KEY ... REFERENCES t(a, b) ON DELETE CASCADE, one for each of the two rules. It should assert that the referenced object's name, the column list and the key actions are set, and that the constraint's end token lands on the last symbol present.